When an object is serialized into a query string, static and non-public properties are written as parameters, and values go out raw. A value such as "a & b=c" then breaks the query. Only public instance properties should be sent, with their values escaped.

Today serializeClass filters properties with `!pi.GetMethod.IsStatic | pi.GetMethod.IsPublic`. That is a non-short-circuit OR, so any property that is either non-static or public passes. A private instance property gets through, and so does a public static one. The intent is clearly both conditions, so the operator becomes `&&`. Each value is also appended as-is through AppendFormat. Spaces, '&' and '=' in a value corrupt the parameter list.

I convert each value with Convert.ToString, which turns null into an empty string instead of failing, and then pass it through Uri.EscapeDataString. That matches how the path serializer already encodes "a b" as "a%20b". Names stay unescaped because property names are identifiers. A test should pin both fixes: a class with a public static property, a private property and a public Name of "a & b=c" must serialize to exactly "?Name=a%20%26%20b%3Dc".